The pending-change collection that the configuration model uses has had its methods renamed, so this model's calls to the old names for wiping all pending entries and dropping the entry for one key no longer match and the client does not build. The model should use the current names and keep exactly the same behaviour when it builds updates, loads the cache, merges offline edits and handles commit notifications.

The model keeps two change collections, _pendingChanges and _offlineChanges, and empties them at fixed points. It does so after writing pending changes into a model update, at the start of Load (before it checks whether the cache stream is null or empty), and under _pendingChangesGuard when fresh data arrives. It also empties the offline set after merging it into the pending set, before marking the version Dirty. When a model-changed event arrives, it drops the pending entry for each key from GetAllChangedItemKeys before it looks at commitSuccess. All of these calls still use DiscardAllPending and DiscardPendingFor, names the collection no longer appears to offer. Related code is being renamed at the same time, such as the action-result enum values and the installer's fields.

I mean to make a plain one-for-one swap. Wiping a whole set becomes Clear, and dropping one key becomes DeleteKey. The locking, the call order and the surrounding logic stay as they are. I should still check that Clear and DeleteKey behave as the old methods did, especially that DeleteKey on a missing key does not throw, because the changed-key loop may name items that were never pending. A test should confirm that pending is empty after an update is produced, both sets are empty after Load even with an empty stream, offline is empty after the merge while its entries now sit in pending, and only the changed keys are removed on a model-changed event.